Cancelling the show editor, or losing its lock to another login, fires OnCancel twice, so listeners must guard against the repeat. Sending SMS for a show with an empty team breaks on the empty entry instead of saying no team member applies.

In mainshowprops, oncancel raises OnCancel itself and then sets pleasequitcancel (or takes the else branch). The lock-error handler does the same for a "*NO2" reply before setting pleasequitcancel = 1. The close path probably raises OnCancel again from Update, which is why reservelist's onshowpropscancel notes that it can come twice and relies on its first call removing both handlers. I want one place to raise the event: Update, once the screen has really closed. So I drop the early calls in both paths, leave a comment in oncancel pointing at Update, and remove the twice-warning from reservelist. Tests should count OnCancel calls and expect exactly 1, both for a cancel click and for a lost lock.

For SMS sending, splitting an empty theshow.peoples on ';' yields one empty string. That entry lacks the five ':'-separated fields (id, ?, ?, role, confirmed) that later code expects. Splitting with RemoveEmptyEntries skips it, so an empty team should end at "Aucun équipier concerné", which a test on a new show can check.